Every data-access method in the store embeds its own copy of the MySQL connection string, with the user and password hardcoded. Credentials differ between copies and changing the database means editing many files. The connection details should come from a single configuration entry named "fcs".

In this file, getRows and getColValue each build a literal connection string pointing at the fcs database with a fixed user and password. The same literal is repeated across the other code-behind files. Some copies use newuser8 and others DB_USER, with different password placeholders. The real cause is that there is no central source for connection settings. I'll replace each literal with System.Configuration.ConfigurationManager.ConnectionStrings["fcs"].ConnectionString. A shared helper class would also work, but reading the standard config section in place keeps each method's shape unchanged and lets deployments swap credentials without a rebuild.

The catch is that if web.config has no "fcs" entry, the indexer returns null and accessing ConnectionString throws. So the config file needs that entry, and the project probably needs a reference to System.Configuration. A test should confirm that pages still load data with the entry present. It should also show the failure mode clearly when the entry is missing.